Two problems in the DAL models. The date-range filter accepts only one site, so callers cannot filter across several sites. The work permit step result exposes bare integer lists for its moves, so clients cannot tell each move's name, target status or condition. Both models should carry that information.

The filter class with FromDate, ToDate, SiteId and CompanyId has SiteId as a nullable int, so one site at most. The other filter DTOs in the models are moving SiteId to List<int>, and this one should match so that multi-site filtering works the same way everywhere. A null or empty list probably has to keep meaning "no site filter", as null did before. Every query or stored-procedure call that reads SiteId as a single value still needs a look, and most likely needs to turn the list into an IN-style filter.

WorkPermitStepResult holds Success, Failure and RejectOrSuspend as List<int>. Those integers carry nothing about where a move leads or under what condition. I am giving each move its own small class with Name, Target and Condition, and "NONE" marks the unconditional move, as the doc comment states. Adding parallel lists beside the integers would be awkward to keep in step. The code that fills these lists needs updating. A test should check that each list deserializes into transitions with all three fields, including the "NONE" case.